The print-design view models use vague or misleading local names: `itemList`, `item` and `tar` in the layout loading code, `flag`, `result1`, `valid` and `strg` elsewhere, and even `posStationList` for print designs. This makes the load, save and validation logic hard to follow and easy to misread. Rename these variables to say what they hold, with no change in behaviour.

In `GetData`, the code loads every design from `layoutRepo` into `itemList` and loops over it with the name `item`. For each one, it goes through its `Sections`, matches them to stored sections by type, and then matches each section item to a stored item by `Key`. The stored match is called `tar`, and `updateItem` copies it onto the new item. "item" is already used for print section items, so giving that name to a whole design makes the nested loops confusing. I am renaming the outer collection and loop variable to `designs` and `design`, and `tar` to `storedItem`. Control flow stays the same, including the `Count > 0` guard and the null check before `updateItem`.

The same cleanup applies in the related view models. There, `posStationExists` becomes `printDesignExists`, `flag` becomes `addToPatterns`, and `result1` and `valid` get names that say what they mean. Nearby comments must be updated wherever they mention the old names. No new tests are needed because behaviour does not change. The existing tests, if any, should still pass.